In the layout-restore loop, the local variable named `itemInSameRow` actually holds the item one row above the current one, the item at `curItemIndex - colCount`. The name misleads anyone reading or changing the grid-rebuild logic. It should be renamed to say what it holds, with no change in behaviour.

The loop walks `items` in order, and `colCount` is `Math.Max(_lastColumnWidth, 1)`. For the first `colCount` items it restores each one into `layoutControlGroup1`. For every later item it looks up the item `colCount` positions earlier and restores the current item with `InsertType.Bottom` relative to it. That earlier item is the one directly above in the same column, not a neighbour in the same row, so `itemInSameRow` describes the opposite relationship. I'm renaming it to `itemAbove` because that matches both the index arithmetic and the insert direction. This fits the other naming cleanups I'm making elsewhere.

In the first branch the variable is assigned but never read. I'm leaving that as it is, since the task is only the rename and no logic should move. The rename is purely local, so nothing outside the method needs updating. The check is that the code still compiles and that the restored grid arrangement looks the same as before.